The magic book's only brewing test skips the route a player actually takes. It writes the moon grass and the recipe straight into the season's save, then brews by tapping a recipe that is already known. Nothing checks that a monster killed in battle drops the season material. Nothing checks free brewing either: dragging an item into the pot and setting stir and fire. Nor does anything check that a matching brew teaches its recipe. I want the test to follow that path, so a break anywhere in the drop-to-potion loop shows up.

Today `APotionIsBrewedFromItsMaterialAndRefusedWithoutIt` unlocks the book through `rwReachLevel` and sets `pot1_statu` to Reality. It also writes `pot1_Formula` as `formula_potion_buff_atk` directly. It opens the book and taps the listed recipe with no grass, then expects `tip_magicBook_materialsLack`. After that it closes the book and adds two moon grass with `addItem`. It reopens the book by finding the menu tile, sleeps 1100 ms because the recipe accepts one tap a second, taps again, then refines and reaps. So the material never comes from battle, the pot is never filled by hand, and the recipe is never learned. It is only assumed. The three steps a player depends on most go untested.

I'll rewrite the test around that loop and rename it to match. Start the same way: get past the guide and set the reach level to one below `_unlockAgentiaOnClear`, which is how the clear of level 1 grants the book. Then play with auto-path on until `getItemNum("plant_moonGrass")` is above zero. In the shipped tuning the drop rate `_rateAgentiaItem` is 0.1, so I set it to 1 for this test. That way the first kill decides it and the run stays short and fixed.

Two things get in the way during play and around the book. The season competition's pop-up (`SCEEnterPopCanvas(Clone)/BtnClose`) can appear at any point, so the play condition taps it whenever it is found, using a `&& false` trick so the tap never ends the wait. The dungeon test I'm writing alongside does the same. The season guides that open with the book want their own input, so I turn on `isSkipGuide`, which is the setting a player would use. The pot's unlock in real play comes from pouring a reality potion over the gray pot, and that step is measured on its art. I keep seeding `pot1_statu` for it and say so in a comment, rather than driving that animation.

For the brew itself, I wait until a `Season1.ItemProto` holding `plant_moonGrass` is active in the book's item bar. I drag it onto `PotCollider`. Its slot may go away once the grass is used, so I take its path before the drag. Right after, I check that the grass count dropped by exactly one. This replaces the old check that one grass was left after refining. The stir and fire controls are `ScrollBtn`s that settle over several frames. I drag both and then wait until `CurIndex` reads `eStirType.CW` and `eFireType.Medium`, since reading it right away could catch a scroll still in motion. Refine and reap keep their `Until` taps, because those buttons only respond once the pot is ready.

The tapped-recipe path and its one-second throttle are no longer tested here. If that refusal message still matters, it probably deserves its own small test. Dropping it also removes the real-time sleep. Nothing else needs changing for this test beyond the helpers it already uses (`BattleTests.AutoPathOn`, `PlayUntil`, `TouchScreen.Drag` with a drop target). I should confirm the drag helper reports failure on the stir and fire controls, so a missed scroll fails the assertion instead of hanging.

The test should pin down four things. The kill drops the grass. The drag uses up exactly one grass. Reaping leaves one `potion_buff_atk` in the save. And the recipe it matched is learned: `pot1_Formula` reads `formula_potion_buff_atk`, and a formula item now appears on the book's left page.